The solver helpers in the region-one steam property code all follow the same pattern. Each one calls the numeric root finder, stores the result in a local variable such as temperature or pressure, and on the next line returns that variable. The same redundant step shows up across the other region property classes. It adds noise to a lot of near-identical methods and makes them harder to scan and compare. I'd like these helpers to return the solver result directly. Behaviour, brackets and tolerances must not change. This is a readability cleanup only.

Right now every Solve* helper in RegionOneProperties works out its bracket, passes a residual delegate to NumericSolver.Solve with a tolerance of 1e-18, assigns the result to a local named temperature or pressure, and then returns that local. The helpers covered are SolveTemperatureForEnthalpy, SolveTemperatureForEntropy and SolveTemperatureForVolume, plus the whole SolvePressureFor* family, including the Low and High entropy variants and the volume–enthalpy and volume–entropy ones. The local is never read anywhere except in the return statement, so it carries no information.

Nothing is broken here. The problem is readability. These helpers are near-copies of each other, and what actually tells them apart is the residual function, the argument order and the bracket. The extra assign-then-return line doubles the tail of each method and hides those differences. The same cleanup is being done in RegionFiveProperties and RegionThreeProperties. Keeping region one in the old style would leave the codebase inconsistent.

My approach is to turn each helper into a direct return of the NumericSolver.Solve call. I leave the bracket set-up exactly as it is: the step of 0.1 around the guess, the SteamFormulas-derived bounds, the conditional upper bound of 1.893844999e+07, and the fixed 611.213 and 1e+08 limits. I could also inline lower and upper into the call, as some region-five helpers already pass literal bounds. I won't do that here. Several bounds are computed, and some are changed inside conditionals, so named locals make them easier to read. In SolvePressureForVolumeEntropy the tolerance local stays as well, because a comment about absolute residual units explains it. Only the result temporary goes.

There are a few details to protect. Argument order differs between helpers. For example, SolvePressureForVolumeEnthalpy passes enthalpy before volume to EstimatedVolumeResidualByPressureEnthalpy, and the entropy variant does the same. That order has to survive as it stands. I am not correcting it, and I am not looking into whether it is intended. In SolveTemperatureForVolume the upper bound comes from a function named SteamFormulas.SaturatedPressureFromEntropy, which seems odd for a temperature bound. The lower bounds of several pressure helpers come from SupercriticalPressureFromEnthalpy. I keep those calls exactly as they are, since this is purely cosmetic. Any question about them belongs to a separate change. The explicit new Func<double, double, double, double>(...) wrappers also stay, which keeps the edit minimal.

No other code needs to change, because every method keeps its signature and private visibility. Callers such as the two-dimensional Newton iteration further down the file are unaffected. Removing a local and returning the same expression has no effect on numeric results, exceptions or evaluation order. The only side-effecting calls are the bound computations, and they still run in the same sequence before the solve.

What matters is that property lookups in region one through every inverse path (p–h, p–s, p–v, T–h, T–s, T–v, v–h, v–s) give bit-identical results before and after. If coverage is thin, a useful check is to compute a set of reference states, feed each property pair back in, and assert that the recovered temperature or pressure matches to full precision. Any difference would point to an accidental change in argument order or bracket during the edit.